When an overworld dialogue hands the player cash, it gives the money and then destroys the whole dialogue object. Any lines after the payout ("Bye.") are never shown, and the player can be left in a broken talk state. The payout should happen exactly once and the conversation should continue to its end.

Today, when giveCashEvent pays out in Update, it calls vars.addCash, shows cashObj, and then destroys ow.gameObject so the payout does not repeat on the next frame. That guard also kills the dialogue: remaining lines are skipped and the talk never closes cleanly. Disabling the component (enabled = false) is enough to stop Update from running again, and the DialogOW stays alive. In Awake, cashObj is also always overwritten by GameObject.Find("cashObj"). An inactive object cannot be found that way, and a value set earlier would be lost. I will only fall back to Find when cashObj is still null.

The dialogue test needs to change to match. It should build cashObj as an inactive child of the dialog and assign it directly, instead of relying on Find. After the first click it should check that cash is 250 and the cash sting played. The next click should show "Bye.", and the final click should end the talk with PlayerS.inEvent false. Cash should still be 250, proving there was no double payout, and Host.Exceptions should be empty. I'll add the same empty-exceptions check to the NPC talk test.